The client tests each carry their own copies of small helpers: finding a popup by its text, checking which scene is active, clicking a popup button, and building UI behaviours. The copies drift apart. I want one shared set that every test class uses, so the test files stay short and behave the same way.

StartTests has private helpers: Popup, which searches FindObjectsOfType<PopupBehaviour> for a matching TitleText or BodyText, plus MenuActive and Click. SocialTest has its own SceneActive and Build<T> overloads. This shop test in ObvaRix.Mars.Tests.Menu calls a Popup("SERVER ERROR") helper too. I still need to check where that helper is defined, but it is probably another copy. I am moving these helpers into one static class under ObvaRix.Mars.Tests.Client and bringing it into scope with `using static`. I prefer that to pushing more onto ClientTest, because the helpers keep no state and static imports make them available to any test.

In this file, the only edits are the import and the two renamed calls, now OpenPopup("SERVER ERROR"). Both assertions must keep their meaning. Before StoreController.Instance.PaymentsAccepted is set, a click on "hard_1" raises no error popup. After it is set, RunUntil eventually finds one. The finally block still has to reset the flag. The nickname tests and SocialTest need the same switch, and so do other files I haven't updated yet.